When a USB address string is written into a byte buffer at a nonzero start position, the trailing clear begins at the wrong offset. It can zero part of the text that was just copied, which corrupts the stored value. Only the bytes after the copied text should be cleared.

The method copies LimitCount ASCII bytes from resultString into value, starting at startPos. It then zeroes the rest of the buffer, but it clears from index LimitCount instead of startPos + LimitCount. Whenever startPos is nonzero, the clear overlaps the tail of the copied text and wipes the smaller of startPos and LimitCount bytes of it. The guard has the same mistake: it compares only LimitCount against value.Length, so the clear can also run when nothing follows the text. The existing comment already describes this bug.

I'm moving both the guard and the clear's start to startPos + LimitCount, with length value.Length minus that sum. When the text ends exactly at the end of the buffer, the strict less-than skips the clear. GetBytes already throws if the text would not fit, so the offset cannot exceed the buffer. A test should write at a nonzero startPos, then check that the copied bytes survive, that the bytes after them are zero, and that the bytes before startPos are untouched.